The check for whether a quote board cell is already in the settings exists in two places: when a cell is added and when settings are restored. The two copies have drifted apart: only the restore path guards against a null symbol when comparing connection ids. Both paths should use the same rule for "same cell", so adding and loading behave alike and stay that way.

Today `OnCellAdded` builds a `QBoardCellSetting` from the cell and skips it if `_settings` already holds an entry whose `Symbol` and `Range` compare equal and whose connection id matches. The restore path does the same comparison inline before calling `_settings.Add`. The difference is that the restore copy reads `qBoardCellSetting.Symbol?.ConnectionId`, while `OnCellAdded` reads `added.Symbol.ConnectionId` with no null guard. Keeping the predicate in two places is what let this drift happen.

I'll move the predicate into one private method that takes the incoming setting, and call it from both places. It will use the null-conditional form, so the add path gets the same guard the restore path already has. I am not changing what counts as a match, which is still symbol, range and connection id. `x.Symbol.CompareTo(setting.Symbol)` still runs before the connection id is read and still dereferences the stored entry's symbol. Whether a null incoming symbol gets that far probably depends on how `CompareTo` handles null, which I should check. Tests should show that a matching cell is ignored by both paths, and that a cell differing only in range or in connection id is still added.